In building-move mode, the device back key does nothing. Only the Done button leaves the mode, so a player who presses back stays stuck in move mode. The back key should end move mode the same way Done does, matching how other views already close on back.

Today Awake on MoveBuildControler sets BuildingSession.instance.isMovingBuilding and adds the DoneBtn, and nothing else listens for the back key. The summary says the mode also ends when the object goes away, so probably OnDestroy clears the flag. That means the back key only needs to destroy this object. The project already has a DestroyWhenBackKey component for this, and OptionView is getting it too. Adding that component in Awake is simpler than polling Escape in an Update here, and it keeps back-key handling consistent across views. Whether it only reacts to the topmost view still needs a look.

I also update the class summary to mention the back key. The settings-menu test should pin the behaviour down: after Done ends the mode, it recreates the controller with MoveBuildControler.create(), holds Escape for a frame, and checks two things. The object must be gone, and isMovingBuilding must be false.